In the path validation service, the regex that rejects install paths is named `legalPathEx`. It matches characters outside the allowed set, so the name says the opposite of what it checks and misleads anyone reading the condition. Rename it so the validation reads correctly. Behaviour must not change.

The pattern is a negated character class. It matches any character that is not a letter, digit, underscore, space, or one of the listed punctuation marks such as colon, backslash, slash, brackets and parentheses. `IsMatch` is therefore true when the path contains a disallowed character, and that makes the state `PathState.Incorrect` together with the length-below-3 check and the second-character-not-colon check. Calling it "legal" makes the condition look inverted, as if legal paths were being rejected. I'm renaming the variable to `illegalPathCharEx` rather than flipping the class and negating the call. Flipping would need anchors or a full-match check to keep the same meaning, which risks changing behaviour.

The pattern string, the other checks and the returned states stay exactly as they are. This belongs with the rename cleanup elsewhere, such as `PathTextBox` and the locale-named registry loops. Existing tests should still pass. A test worth keeping pins down that a path with an illegal character like `*` is reported as incorrect.